The sequencer no longer builds against the shared data model. Its code still compares the test object's PT secondary setting, and several other settings, against enum value names that the model no longer uses. Until this is fixed the sequencer cannot be compiled, and the new tests for it cannot run. The wanted outcome is that the sequencer builds against the current value names and behaves exactly as before. In particular, the under/over-voltage test must still drive nominal phase voltages of 100/√3 V for a 100 V secondary and 110/√3 V for a 110 V secondary.

In the under/over-voltage frame builder, the reset amplitude for over-voltage and the three prefault phase amplitudes Va1, Va2 and Va3 are all chosen the same way. Each compares TestTemplate.UOVoltageTest.TestObject.PTSecondary with UO_PTSecondary._100V and uses 100/√3 on a match and 110/√3 otherwise. The data model now probably calls the 100 V member PT100, so these four comparisons refer to a member that does not exist. The same kind of mismatch appears elsewhere in the sequencer: CoreTypes.Measurement, TestSettingClasss._PX, CBTimingPowerSupply.ExternalPowersupply and TransTapChngerSide.HV are all out of step with the model.

The fix is to point each comparison at the model's current name and keep every condition and constant as it is. I could pull the repeated ternary into a helper or a local so it is written once. That would be tidier, but it goes beyond aligning names, and it is easier to review the rename if the expressions keep their shape. I also don't want to add aliases or translation layers on the model side. The model is the shared source, and the sequencer should follow it rather than keep the old spellings alive.

One edge case to keep in mind is that the ternary treats anything other than the 100 V member as 110 V. If the enum has more members than those two, they silently get 110/√3. The rename keeps that behaviour unchanged, and I should not quietly alter it here. I also need to make sure PT100 is the member that really means a 100 V secondary and not just a look-alike name. I should check the enum's definition, and any saved test files that store it, to confirm that existing templates still load into the same value.

The rest of the rename has to land together so the project builds as a whole. That covers the CT composite-error limit and the CT result rows using Measuring and X_or_PX, the CB power-supply branches using External, and the transformer ratio code using SideOfTransformer.S1. The new sequencer tests cover save/load round-tripping and CB open-time calculation. For this file, a useful test would build the U/O frame with each PT secondary setting. It would assert that Va1 to Va3, and the over-voltage reset amplitude, come out at 100/√3 and 110/√3 respectively.